The settings screen keeps each segment's login password (NSEFO, NSECM, NSECD and NSECOM) in the registry exactly as typed. Anyone who opens the registry can read it as plain text next to the user id. The password should be stored in a form that is not the readable password and that is tied to the current Windows user. The settings screen must still show and save it as before. Existing installations that already hold a plain-text password must keep working after upgrading, with no need to retype it.

The form has two methods that handle the settings. The load method reads MEMID, USERID, PASSWORD, BASEADD and INTERVAL for each of the four segment keys under Variables.baseRegistryKey. It casts each value straight into the matching text box. The save method writes the text boxes back through Variables.UpdateRegistry. The test calls this method SetRegistrySetting. The password follows the same path as every other field, so whatever the user types is the exact string stored under PASSWORD. That is the whole cause: there is no step between the text box and the registry for that one value.

I want one transformation on the way in and its inverse on the way out, used only for PASSWORD. I could change UpdateRegistry and GetRegistryValue themselves, but that would alter USERID, BASEADD, INTERVAL and the flag values too. Other code probably reads those values raw. I could also inline the encoding in the form, but that would repeat it eight times. So I will add a pair of static helpers on Variables, next to the existing registry helpers. ProtectValue turns the UTF-8 bytes into DPAPI output with DataProtectionScope.CurrentUser and no extra entropy, then encodes that as Base64 so it still fits in a string value. UnprotectValue reverses those steps. Using the current-user scope means no key has to be kept anywhere in the program. In the form, the four password reads are wrapped in UnprotectValue and the four writes in ProtectValue. Everything else stays as it is.

Existing installs are the main edge case. Their PASSWORD holds plain text, which is usually not valid Base64. If it happens to be valid Base64, it still will not unprotect. UnprotectValue therefore catches any exception and returns the input unchanged, so an old password appears in the box as before. The next save writes it back in protected form. A missing value probably comes back as null. FromBase64String then throws, the catch returns null, and the box gets the same value it got before. An empty password is protected into a non-empty blob and comes back as an empty string. Values are bound to the Windows user who saved them. If the registry is read under another account, the fallback returns the Base64 text itself rather than the password.

Other code that reads PASSWORD from these keys, probably the login or connection code for each segment, would now receive the Base64 blob. That code still needs a look and should go through UnprotectValue as well. ProtectedData also needs the System.Security assembly and the System.Security.Cryptography and System.Text usings in the file that holds Variables. I need to check those are present.

The existing round-trip test fills UserId and BaseAddress for each segment, calls SetRegistrySetting, opens a fresh form and checks the boxes. I will extend it to set the password to "P" plus the segment name and assert that the new form shows that same value for every segment. I will also assert that the raw NSECOM PASSWORD registry value does not contain "PNSECOM". The other checks stay in place: USERID is still stored as is, DUMP is "Y", and Variables.WriteFile is true. These confirm that the rest of the save path is untouched.

A separate small test could write a plain-text PASSWORD directly, load the form, and check that the box shows it unchanged. That would pin down the upgrade fallback, which is the part that breaks existing users if it regresses.